Related-document navigation in accounting still decides whether to read analytic movements and due dates using old, fine-grained licence module codes. Now that modules are grouped into consolidated ones, these readers should follow the same analytics and due-dates modules that drive the filter checkboxes.

Right now `EseguiLettura` starts from the base result. When `Filtri[0]` is checked and `ModuliGestionali.ContabilitaAnaliticoLiv3` is enabled, it appends the commessa rows and then the CdC rows. When `Filtri[1]` is checked and `ScadenzeLiv3` is enabled, it appends the due dates. The screen that builds these filters probably enables "Movimentazione Analitica" and "Scadenze" using the consolidated `Analitica` and `Scadenze` modules. If the reader checks a different code than the filter does, a user could tick an enabled filter and get nothing back. So I gate each reader on the same module as its checkbox, `Analitica` and `Scadenze`, instead of adding a new mapping from old codes to new.

The indices 0 and 1 depend on the order in which the filters are added, so that order must stay as it is. The commessa-then-CdC sequence also stays, because the CdC reader sees the growing list. The other navigation screens and the enum itself move to the consolidated names at the same time. A test should pin down two things. With `Analitica` licensed and filter 0 checked, both analytic row sets appear. With `Scadenze` licensed and filter 1 checked, the due dates appear.